The main window's fields and helpers have names that don't match what they hold. The "Faster" and "Slower" buttons are stored as ZoomInButton and ZoomOutButton. The label that shows the background thumbnail is called ZoomLabel. The scroll offset of the text is ZoomLevel. The running screen window is PendingSelection, the playing flag is IsActive, and the text editor is Canvas. Anyone reading or testing playback gets misled about what each piece does. Please rename these so the names describe their real roles, with no change in behaviour.

Right now the playback code in Module1 talks to MainForm through names that point somewhere else. OnPlayClicked reads the text out of main.Canvas, which is really a multiline TextBox. It stores the new ScreenForm in MainForm.PendingSelection and sets MainForm.IsActive. OnTimerTick checks GetIsActive, calls Advance and invalidates PendingSelection. The text offset lives in MainForm.ZoomLevel and is read through GetZoomLevel and SetZoomLevel. The comment above those accessors already says "Current text position", and the field's doc comment says it holds the current text position. The toolbar buttons labelled "Faster" and "Slower" go into ZoomInButton and ZoomOutButton. ChangeBackground pushes the thumbnail image into ZoomLabel.

No bug comes from this. The names are simply wrong about what the code does. They look like leftovers from a zoom feature this form doesn't have. The comment in Reverse and the one in OnScreenClosed show the cost: you have to know that "pending selection" means the show's window before you can follow them.

I'll rename each one after its role. MainForm gets IsPlaying, ActiveScreenForm, TextBox, FasterButton, SlowerButton, ThumbnailLabel and TextPosition. The accessors become GetIsPlaying, GetTextPosition and SetTextPosition. I'll do the full rename rather than only add comments or wrapper accessors over the old fields. Keeping the old fields would leave two vocabularies in the code, and the tests touch these fields directly, so they need to read naturally too. One detail is the instance field named TextBox, which matches the TextBox type name. Inside MainForm, a member named the same as its type is legal in C#. Every read already casts explicitly, as in (TextBox)main.TextBox, so the type name still resolves in the cast. The object initializer `new TextBox { ... }` in Module1 also still refers to the type, because Module1 is a separate class with no member of that name.

Behaviour has to stay exactly the same. Stop still clears ActiveScreenForm and IsPlaying before it closes the screen, so the screen's FormClosed handler sees a null reference and does not call Stop a second time. When closing is true it still returns early, so the position is not reset and the buttons are not re-enabled. ResetPlayback still sets the position to 0, the step to 1 and the speed to 50. The timer's guard still skips Advance while the show is not playing or the timeline is paused. SetButtonsEnabled still gives the faster and slower buttons the opposite state. Its doc comment should say "faster and slower" instead of "zoom", and the comment about the label getting a null image should say "thumbnail label".

Other files need the same rename. That includes the MainForm declarations, the helper partial of Module1 holding GetIsPlaying, Advance, Reverse and SetButtonsEnabled, and the playback tests. There are probably other users too, such as the options form, the screen form's key handling and MainWindowTests. I still need to search the whole project for every old identifier, because any missed reference will fail to compile. Reverse's comment mentions "pending selection" in words, and that wording should be updated to match as well.

For tests, the existing playback tests are the right check once they use the new names. The main playback test should still show ActiveItems built from the lines, ActiveScreenForm being a ScreenForm, and GetIsPlaying going true and back to false. It should show the position reaching 2 after two ticks and staying there while paused. After FasterButton it should show speed 60 and an interval of 1000/60, and after Stop the position should be 0. The Escape test and the close-while-playing test should pin down that the screen reference is cleared in both cases, and that closing leaves the position at 1 with Play still disabled.